In the debug menu, leaving an inner list such as the main warps, vortex warps, items, abilities, collectibles, game or saved events and returning to the list that contains it leaves the cursor bounded by the list you just left. Moving down can then run past the end of the outer list, or stop too early. With a short outer list this can also push the highlight lookup out of range. When you come back from an inner list, the cursor should be bounded by the outer list's own entries, the same as when you first entered that list.

The vertical navigation in the debug menu's update loop moves `nextIndex` down only while it is below `nextNodeImages.Length - 1`. So `nextNodeImages` decides how far the cursor can go. The comment there says the array is chosen on entering a level, and the highlight code in each case assumes it is that level's array. The back-out branches all set `baseNodes = BaseNodes.nextMode`, reset `nextIndex` to 0 and hide the inner list's images. None of them reassign `nextNodeImages`, so it still points at the inner array after the return. If the warp list is longer than the two-entry teleport list, pressing down walks past the teleport entries. The per-case highlight code then probably indexes past the end of `teleportModeImages`.

I considered recomputing the bound from `baseNodes` and the current mode at the point of the vertical check. That would mean a second mapping from state to array, and it would have to stay in step with the entry code. The smaller fix is to restore the array in each back-out branch, right next to `baseNodes = BaseNodes.nextMode`. Each branch knows which outer list it returns to. Items, abilities, collectibles and game go back to `gameplayModeImages`. Saved events go back to `eventsImages`. Main and vortex warps go back to `teleportModeImages`. I need to read each branch carefully so that each one gets the right parent. I should also check whether any other back-out branch in the file has the same gap, since I am only changing the seven I know about. The comment near the bound should then say the array is set both on entry and on return.

Resetting `nextIndex` to 0 is unchanged, so the cursor starts at the top of the outer list. The bound then caps it at that list's last entry.

The test should go into the warp list and back, then press down twice, and the highlight should stay on the teleport list's second entry, gray. To make the overrun show, the test trims `teleportModeImages` to two entries in the scene setup. It walks down one, enters with Return twice, escapes, and presses down twice. The last element of the trimmed list should be the one highlighted, and no index error should be raised.